Saving personal notes goes wrong when more than one note was added since the last save: all of them end up stored under the same id. Saving again or deleting afterwards also acts on stale rows. Each new note should be stored as its own row, and the notes list should then reflect what is actually stored.

Today Save stamps the current time on new notes (those with Id 0), then hands the whole Notes collection to controller.SaveNotes in one call. SaveNotes assigns the same id to every new row within a single call, so two fresh notes collide. I could fix the controller's id assignment, but that code probably has other callers and its id scheme still needs a look. Working around it in the view model is contained. I call SaveNotes once per new note with a one-element array, then once with all the existing rows. After saving, the in-memory notes still have Id 0, so a second Save would insert them again and Delete would miss them. So I clear Notes and refill it from GetAllNotes(m_user_id).

The test fake needs to record each SaveNotes call separately rather than keep only the last list. With two new notes plus one stored "old" note, the test should check three calls in order: "call back", then "send proof", then "old". It should also check that the new row has a fresh timestamp, that "old" keeps its 2020-05-01 stamp, that every saved row has UserId 3, and that afterwards Notes holds only what GetAllNotes returns, which is the single row with id 1.